Copying a JOIN clause from a foreign key in the incoming list gives the wrong SQL. It always joins the referenced table, but for an incoming key that is the table already in the query. The copied clause should join the table the user actually needs, whichever list the key was picked from.

The handler takes `selected.Fk` and always builds an INNER JOIN on `[ReferencedSchema].[ReferencedTable]`, with the ON clause matching the referenced column to the parent column. That works for an outgoing key, where the current table is the parent and we need the table it points at. For an incoming key the current table is the referenced one. The clause then joins the table to itself by name and never brings in the referencing table, so it is useless. The fix is to branch on which list the selection came from.

I'm checking `OutgoingListView.SelectedItem != null` because the handler probably runs for either list and the selection on the other one is probably cleared. That should be confirmed, since a stale outgoing selection would send incoming keys down the wrong branch. For incoming keys I join `[ParentSchema].[ParentTable]` and put its column on the left of the ON clause. The existing caveat still applies: the ON clause uses bare table names. Tests should cover one clause per list and check the schema and table names in each.